The provider condition list data objects, such as the one running WADM_SEL_PROVIDERCONDINTERMODE, still wrap caught exceptions in the framework's SerializableException. The newer Mercury data objects report failures through the Mercury data objects' own SerializableException. Callers that inspect OperationException therefore get a different exception type depending on which data object they call. These List methods should report failures with the same exception type as the rest of the Mercury data objects. Their public signatures should also read like the newer classes, without the repeated fully qualified framework names. Callers and call shapes must stay the same.

Each List overload in this class takes a ConnectionInfo and a DataFieldCollection and returns an OperationResult, all spelled out with the full CYREVIA.Framework.DataBase prefix. The short overloads forward to the five-argument one with string.Empty and either 0, 0 or the caller's page and row count. The full overload builds a SqlQuery for WADM_SEL_PROVIDERCONDINTERMODE and fills the result. In its catch block it stores a CYREVIA.Framework.DataBase.SerializableException. The newer classes in CYREVIA.Mercury.DataObjects, such as RequestFormDo and ScmDevices, write a bare SerializableException while importing CYREVIA.Framework.DataBase. Inside that namespace the bare name probably resolves to a Mercury type, so OperationException ends up with two different exception types across the data objects.

The real fix is the catch block: it should construct CYREVIA.Mercury.DataObjects.SerializableException. I spell that name out in full and do not rely on lookup. Because the framework namespace is imported, a bare name would be easy to misread, and the qualified form makes the intent plain. I shorten the signature types and Instance.CreateDatabase to their imported names, since OperationResult is already used unqualified in the body. I leave Data, DataBase and SqlQuery qualified. DataBase in particular shares its name with its own namespace, and shortening it risks confusing resolution for no gain.

As far as the lines show, the type names and delegation are unchanged, so the overloads keep the same shape for callers. Only exceptions raised inside the try block are wrapped. CreateDatabase runs before the try, so this change does not touch how its failures surface. The sibling data object for WADM_SEL_PROVIDERCONDITIONSFEE already has the identical edit, and there are probably other DataObjectsDo classes with the same catch. Those still need a look, and so does any caller that checks for the framework exception type by name.

A test should force a failure inside the try, for example during parameter building or execution against a bad procedure setup. It should assert that OperationException is the Mercury SerializableException and that ReturnObject stays null. It should also check that the two- and four-argument overloads still forward to the full overload with string.Empty and the given page values.